In the volleyball scene, the host's per-frame state line only reports which of the three number sprites are visible. The three arrow sprites are left out, so a test cannot tell whether the controller shows or hides the arrows. I want every visible number and arrow listed in the "shown" part, each arrow next to its number. The volleyball layout should also be simpler: objects differ only by their x position, and the ball starts at the origin. Each scene the host builds should start from an empty set of objects, with nothing carried over from an earlier scene.

Today `Frame` ends by building `shown` from `no1Renderer`, `no2Renderer` and `no3Renderer` only. It keeps the enabled ones and prints their names after the score. `VolleyballCtrl` also receives `arrow1`, `arrow2` and `arrow3` as `SpriteRenderer`s, but nothing ever reads their `enabled` flag back. Whatever the script does to the arrows cannot be seen in the output, and a test has no way to catch a wrong arrow.

The fix in the report is small. I put all six renderers into the same array, each arrow right after its number: `no1Renderer`, `arrow1`, `no2Renderer`, `arrow2`, `no3Renderer`, `arrow3`. The existing `Where(r => r.enabled).Select(r => r.name)` then works unchanged, because the arrows are `SpriteRenderer`s with names like "arrow1". I considered a separate "arrows" field in the output. One list with a fixed order is easier to compare, and it reads naturally as "slot 1 and its arrow". The order matters, so tests must depend on it.

The layout code has a second problem. `Make` takes a parent and then both x and y. Every top-level call that sets a position passes `null` just to reach the coordinates. In the volleyball scene the y values only put the player, numbers and arrows on one row at -3, and put the ball above them. Nothing in this file reads y back; the report shows vectors through `Show`. So I reduce `Make` to a name, an x, and an optional parent, with y fixed at 0. The player, numbers and arrows keep their x values of -6, -4 and -2. The ball now starts at the origin instead of at -6. The button and text calls in the menu scene must pass 0 before their parent's transform. Any script logic that compares the player's or ball's y against something still needs a look, because those starting heights change.

I also want each scene to start clean. `objects` is currently a public static list, created once when the class loads. If `Load` runs again for the next scene, it appends to whatever is already there. `Start` is then sent to old objects and `Find` may return a stale one. I make the list private and drop the inline initializer. That means `Load` must assign a fresh list before it calls `Make`, and I need to confirm it does. Otherwise the first `Make` throws on a null list. Nothing outside this class should be reaching into `objects`; I'll check other files for uses before closing it off.

The main loop and comments are trimmed as housekeeping. The `while` with a separate `line` variable becomes a `for` with the read in its condition. This behaves the same: it stops when `ReadLine` returns null. The long comment above `Frame` listing the input words goes away. The header comment becomes one line.

A test should load the volleyball scene and run a frame. It should check that the "shown" field lists numbers and arrows in the interleaved order, including only the enabled ones. It should also check that an arrow the controller disables drops out while its number stays listed. It should assert the new starting positions: the player at x -6 with y 0, and the ball at the origin. For scene switching, it should check that a second load finds only the new scene's objects and not leftovers from the first.